Error reports that are flagged to go to both the server and email are never delivered to either one. Reports flagged to go nowhere are delivered to both instead. Routing should follow each report's destination flag, so reports arrive where they are meant to go.

In the send step, each channel is gated by its enable switch. Under EnableSendToServer, a report starts SendLogMessageToServer when its needsToBeSendTo is None or Server. The email branch under EnableSendEmail checks None or Email. This logic is inverted for the combined case. A report marked None goes out on both channels, and a report marked for both matches neither branch. The fix is to test for Both in place of None in each branch, keeping the single-channel checks as they are. With that, None sends nothing, Server and Email send only to their own channel, and Both reaches both.

I will probably also check where reports are created, because code there may have leaned on None to mean "send everywhere". Any such place would now need to set Both. The email branch's oldStackTrace deduplication stays as it is. Tests should cover each of the four flag values with both switches on, and also confirm that a disabled switch still stops its channel even when the flag is Both.